Several comments in the protocol decoder's field classes no longer match the code beside them. In this file, the Layer0Elem3 summary describes the wrong group, a FieldInformation comment contrasts the field with a "signed" ECRC, and GetVisual mentions an "error" transport type. The comments should describe what the code actually does, so maintainers are not misled when they read or change the decoding, search and display logic.

The code in this file is correct. Only the prose around it is wrong. The summary on Layer0Elem3 calls it the TLP Digest group and says it holds alternatives that are tried in order. As I read it, it is the TLP group itself: it decodes its fields in sequence until one of them stops the packet, and ECRC is still the last field. The FieldInformation comment for the 32-bit unsigned field says the range 0 to 4294967295 is "unlike the signed ECRC". The ECRC field is reported as unsigned with the same range, so the contrast should become a parallel. In GetVisual, the comment says "error transport type", but the line right under it sets DataTransport.TransportTypes.Invalid. The comment should name Invalid so a reader can find it.

I am rewording the comments rather than touching code, because the behaviour is what is intended. Sibling files get the same clean-up: the Sign wording in search, "Load" instead of "SetValue", "GreaterEqual", "Equal", and the Bits MaxValue note. Nothing functional moves. A build confirming that only comments differ is enough, and no new test needs to pin down behaviour.